Two input problems need fixing. Holding Escape in the game scene should still end the game on the result screen, but today only a fresh press counts. A finger resting on a button keeps "pressing" it every frame, so it can click through into whatever sits at that spot on the next screen. A touch should count only when the finger lands.

In Control, Escape is checked with Input.GetKeyDown. That only fires on the frame the key goes down, so an Escape already held when the game starts is never seen. Switching to Input.GetKey lets any frame with Escape held set Global.Prize to 0 and load "result". Loading changes scene, so repeat firing should not matter, though I still need to check that. Button has the opposite problem. It accepts any frame where Input.touches is non-empty, so a stationary finger is read as a new press on every frame. I will require touches[0].phase == TouchPhase.Began and leave GetMouseButtonDown(0) as it is.

The test driver's "touch" verb sets one touch with no phase and runs all the frames. Since that default probably reads as Began, it would hide the bug. So it needs to give Began on the first frame and Stationary on the rest, and the Button header comment needs the new wording. The tests should pin both cases. First, hold Escape through a zero-time frame and one normal frame and expect "result". Second, touch at 400, 91 on result for three frames and expect to end on "menu", with no second activation after the scene changes.